Sorting the person review list by age gives inconsistent results when some people have no age recorded. Rows without an age end up scattered among the others. Missing ages should sort together in a stable place before all known ages, so the ordering is predictable.

The age comparator in the person list casts both objects to PersonReview. If either is null or has no Person.Age, it returns 0. That makes a missing age "equal" to every value, which breaks transitivity. Say 40 equals missing and missing equals 12, while 40 is greater than 12. The sort can then put age-less rows anywhere, and the result probably depends on input order and on the sort algorithm. Otherwise it returns the difference of the two ages.

I want a consistent total order. A missing age ranks below any known age, and two missing ages compare as 0. So if the first side is missing, I return 0 when the second side is also missing and -1 when it is not. If only the second side is missing, I return 1. I could have placed missing ages last instead, but sorting them first is what I choose here. Subtracting the ages stays as it is, since realistic ages cannot overflow. A test should mix missing and known ages in several input orders and check that the missing ones always come first and the known ones are ascending. It should also check that the comparator is antisymmetric for a missing/known pair.